Several scripts still wrap every `Instantiate` call in an explicit `(GameObject)` cast or an `as GameObject` conversion, even though the prefab fields are probably already `GameObject`. The spawning code should read cleanly and the same way everywhere, with no change in gameplay.

In `Player`, both `Shoot` and the super-hit path cast the result of `Instantiate(prefabBullet)` and `Instantiate(prefabSuperHit1)` to `GameObject`. `GameController`, `SpawnRocket` and `SpawnAircrafts` do the same thing, some with a hard cast and some with `as GameObject`. These casts date from the non-generic `Instantiate`, which returned `Object`. Unity's generic overload infers the return type from its argument, so a `GameObject` prefab already comes back as a `GameObject`. The casts are noise, and the mix of two styles makes a reader wonder whether they are meant to behave differently. `as` would quietly give null on a mismatch, while a hard cast would throw.

I am dropping both forms rather than making them all one style. This relies on each prefab field being declared as `GameObject`, which I still need to confirm. If one is typed `Object` or a component, the code stops compiling instead of failing at runtime, and that is the safer way to find out. The code that runs afterwards is untouched: it still sets `transform.position` and calls `SuperHit.Go` with -1 or 1 from `bFaceToLeft`. A check should confirm that bullets, super hits, rockets, aircraft and the player still spawn at the same positions.